Turning off system sequence generation today means flipping the global application setting, which affects every helper and thread at once. One SqlHelper instance should be able to skip sequence filling while others keep it. Separately, an entity mapped to a table whose name is a SQL keyword, such as `order` with a `desc` column, can be inserted, but selecting all rows breaks, because the generated select clause writes the table name unquoted before each column. Both behaviours need test coverage on every supported database kind, along with stronger spell and Wubi code checks.

Today EntityHelper decides whether to run an EntityPropSysSequenceAttribute generator by reading DACHelper.AllowSysSequenceGenerate directly. SqlHelper builds a fresh EntityHelper for each entity call, on both the transaction and the connection-string paths, and has no way to pass its own preference. The only lever is the static setting. Changing that from a test, or from a caller that wants one insert without a sequence, leaks into everything else running.

I'm giving EntityHelper its own AllowSysSequenceGenerate property, defaulting to the DACHelper value, so existing behaviour stays the same. The generator loop checks that property. SqlHelper gets a matching property and copies it into the EntityHelper it creates, on both paths. If the transaction path were missed, a helper bound to a transaction would quietly fall back to the global value. I'm not toggling the global flag in the test, because other tests share it and may run in parallel.

For keywords, GenerateEntitySelectClause joins the raw table name, a dot and the field name. The table name should go through Dialect.CheckAndFormatKeyword, as other identifiers probably already do. Column names may already be handled elsewhere; that still needs a look. The existing Staff assertion on the select text expects `staff.ID` and so on unchanged, so formatting must leave non-keywords alone.

The test should pin several things. A third Staff row is created through a SqlHelper with sequence generation off. Its Seq must read back null while the row still exists, and ID 4 must return no entity. After the soft delete the row count becomes 3. I'm replacing the two-character names with four-character ones ("我们开会" giving WMKH, and "三国演义" giving SGYY and DLIY after update) so every character's code is exercised. The test also builds a quoted `order` table and reads it back through SelectAll with a single row. The quote character depends on the database kind: a backtick for mysql and a double quote otherwise. The table is dropped first so reruns don't fail.

SelectSingle and SelectMany also stop clearing ChangedProperty on loaded entities, presumably because the converters are expected to return clean entities themselves. The existing Assert.Empty on first.ChangedProperty keeps guarding that, so it stays. Alongside this, the sequence generator gains a per-key lock so that concurrent Next calls in one process produce distinct values. Its own test draws 40 values from four tasks and checks they are all distinct.